A range constraint check fails when the property value is not already a double, for example an integer or a float. Values of any numeric type should be tested against the range, within the unit's tolerance, and reported with formatted units just as doubles are.

The check gets propValue and the unit info, which falls back to Units.InternalUnits. It passes the raw value straight to Range.ContainsApproximately along with the unit's tolerance. On failure it passes the same raw value to unitInfo.FormatValue to build the ConstraintNotSatisfied report. Both calls probably expect a double. propValue is probably boxed or loosely typed, so a property that holds an int, float or decimal either fails to bind or fails at run time. It never reaches a fair range test.

I convert propValue with Convert.ToDouble at both call sites. Range and tolerance are already in double terms, so widening the value is the natural fix. Adding overloads for each numeric type would be the other route, and it is heavier. Convert.ToDouble also handles numeric strings and returns 0 for null, but it throws for a non-numeric value. Whether that case can reach this code still needs a look. Tests should cover an int inside the range, an int just outside it but within tolerance, and an int clearly outside it whose report text is formatted correctly.